In the redeem page code, the wording string is declared empty and then immediately reassigned, and the result of the gift-selection callback sits in a one-letter variable. Both make the code harder to read. I want them tidied up with no change in behaviour.

The display code declares `content` as an empty string and then overwrites it on the next statement with the `redeem_format_product_point_amount` text, after `{point}` and `{amount}` are filled in. The empty value is never read. I plan to start `content` with the formatted text directly. The nearby comment says the branches below overwrite this default, so that still reads correctly. In the gift-selection handler, the awaited result of `OnGiftProductSelected` is stored in `b`. Renaming it to `accepted` makes the `if (!accepted) return;` guard say what it checks.

Nothing else in the file depends on either name, so nothing else needs to change. The output should stay exactly the same. The missing-callback path, where a null task is awaited and the catch absorbs the exception, is a separate problem and is probably worth its own look. A test should confirm that the point-and-cash wording renders as before. It should also confirm that a rejected selection leaves `_currentState` unchanged and an accepted one moves it to `EnterUnit`.